When the working table is brought in line with the template table, any template column it lacks should be added, but today that only happens if the two tables have different column counts, so a renamed or swapped column is silently missed. New DateTime, Boolean and Decimal columns should also get proper SQL column types instead of their .NET type names. Separately, the project-info form's refresh handling around the sizing-selection form never seems to run and should.

Right now the column sync runs only when dtExistingTable and dtNewTable have different column counts. If the template replaces one column with another of a different name, the counts match and the new column is never added. The real question is whether each template column exists by name, so I'll run the per-column check whenever dtNewTable has any columns (count2 > 0). The existing Finder lookup should already skip columns that are present, so running it more often adds no duplicates, though I'll confirm that Finder is reset for each column. The type mapping has the same kind of gap. Only Int16, Int32, Double and String become SQL types, so a DateTime column sends "System.DateTime" into the ALTER statement. I'll map DateTime to DateTime, Boolean to Bit and Decimal to Currency. Other types still pass their .NET name through. Tests should cover a same-count table with a renamed column, which should now get the column, and one new column of each of the three newly mapped types.

The form loop has a dangling-else problem. The frmSizingSelection check has no braces and wraps an inner if on G_iProductType != 102. So the following else if on "frmProjectInfo" probably binds to that inner if, not the name check, which means the project-info branch effectively never runs for that form. Wrapping the sizing-selection body in braces fixes the binding without changing what that branch does.